The Hub can detect whether the .NET 10 Desktop Runtime and SDK are present, but it offers no way to install them when they are missing. The wanted behaviour is that the Hub installs the missing components from Microsoft's release information, both from the Settings page and when a user opens a project. Existing compatible versions should be reused, and a damaged download should install nothing and report the failure. The tests need to exercise this against a controlled dotnet installation rather than whatever happens to be on the test machine.

The environment check reads what the dotnet host on PATH lists, so tests that touch opening a project depend on the machine's real installation. For the new install flow I need tests that start with neither component and then see them appear after an install. That calls for a private dotnet root that the test controls. The simplest way is to copy the installed host and its host folder into a fresh folder from NewFolder. I then create only the files the check actually reads: a Microsoft.WindowsDesktop.App shared folder with a deps.json for the runtime, and an sdk folder with a dotnet.dll for the SDK.

To find the installed root, I run the existing CheckAsync once and take its SdkRoot. I cache that in a Lazy. The tests run on the UI thread, so I wrap the call in Task.Run; otherwise its awaits could need the thread the test is blocking. The result comes from the real installation, so SdkRoot should be non-null there.

Putting that root first on PATH is the same dance one test already does by hand with a try/finally around Environment.SetEnvironmentVariable. I'm pulling it into a FirstOnPath helper that returns a disposable, which restores the previous PATH value, possibly null. That test can then use it too. The project-creation test now needs a ready private root, because opening a project checks the environment first and would otherwise prompt to install. The new tests should pin down three things: the missing-components message before installing, that the version and root are found afterward, and that a hash mismatch stops before any installer runs.